The SQLite-backed base space does not behave like the folder one. Its Move reports success but renames nothing, so a detected move leaves the old path in the base and the new one missing. Its database files are placed by joining paths with a backslash, which only fits Windows. As a result it cannot go through the shared sync tests. It should pass the same tests as the folder space. Moving a file or a whole folder, with everything under it, should carry the stored contents along. Moving a path that is not there should fail.

Right now SQLiteBaseSpace.Move does nothing and returns true. The operation that calls it passes that result straight through, so a move always looks successful whether or not anything happened. Initialize and GetSegmentConnection build the paths to indexer.db and to part_N.db by putting a backslash between SpacePath and the file name. That is why the layout is tied to Windows. I'll switch both to the GetFSPath helper, which probably joins paths the way the platform expects, so the space also opens its databases elsewhere.

For Move, I first check that the old path exists and return false if it does not. That makes the comment on the move operation true: it fails when nothing is at the old path. I then collect every index row whose filename is the old path exactly, or starts with the old path followed by Path.DirectorySeparatorChar. Requiring the separator is what keeps a sibling like "dd" from moving together with "d". Each row is renamed in the indexes table. If the row carries a base_index, the matching row in that segment's files table is renamed too. Rows without a segment, presumably folders, only need the index update.

I match the prefix with substr and length rather than LIKE, because LIKE would read '%' or '_' in a file name as wildcards. I rename rows in place rather than reading each file and adding it again under the new name. Re-adding would rewrite the data, could land it in a different segment, and would upset the segment's remaining-space accounting. Renaming leaves the data and that accounting exactly as they were. One thing I still need to check is that the separator used in the prefix agrees with how paths are actually stored in the index on every platform, since the tests write in-space paths like "d/f.txt".

For tests, the shared theory that runs sync operations against a base gets a "sqlite" case next to "folder". A second test drives a Checker over a small tree, executes everything it finds, and checks that a second pass finds nothing. It then releases the base into a fresh folder and expects the same contents, and only indexer.db and part_1.db in the space folder.

A move test should pin down that moving "d" to "e" leaves "dd" alone, and that the file under "d" becomes "e/f.txt" and is still readable. Reading the old file path should throw FileNotFoundException, and reading a folder should throw InvalidOperationException. A second move from "d" should return false. Finally, I want a test that segments fill by their remaining space. Deleting a large file should let a same-sized file fit back into part_1 without creating part_2. A bigger file after that should open part_2, and both files must still read back at their full lengths. I'll check how the current segment logic handles this when the test runs.